The Facebook and Twitter fan page buttons in the ObraNix plugin do nothing when tapped, so players cannot reach the game's social pages. Tapping each should open its page in the browser, and each page's address should be settable per game, not hardcoded.

Right now FacebookFanPage and TwitterFanPage in the ObraNix namespace have empty bodies, so any button wired to them is dead. The fix is small. I add two public string fields to the class, _facebookUrl and _twitterUrl, so the addresses can be set in the inspector next to GameUUID and the delegates. Each method then hands its field to Application.OpenURL. The manager added alongside has a similar _helpUrl and _forumUrl, and the options manager has a _storeUrl, so this follows the pattern the project already uses. I do not hardcode the links in code, because that would mean a rebuild whenever a page moves.

There is one edge case. If a field is left empty, OpenURL gets an empty string, and I add no guard against that. The scene setup still needs a look, to make sure both fields are filled in.

A test should drive each method and check that OpenURL receives exactly the field's value, with Facebook and Twitter not swapped. It would also help to check that the visit marks in the options manager are cleared separately, if those share the same buttons.